Across the Plant components, the child-relationship checks in CheckChildrenInDatabase cast each related object to IComponent before calling CheckInDatabase. The casts add noise and hint that CheckInDatabase might not be reachable on the related type. They should be dropped everywhere so the checks read cleanly while validation results and error codes stay exactly as they are.

In this file, CheckChildrenInDatabase checks the Asset, Index and WorkOrder relationships the same way. When the related object is non-null, it casts it to IComponent, calls CheckInDatabase, and on failure adds a Result with a fixed code (5247001, 5247004, 5247002) and the localized "Component_ErrorInvalidRecord" message. The casts look left over from a time when CheckInDatabase was only reachable through the interface, probably as an explicit implementation. The same pattern appears in the sibling Plant components, so this is a broad cleanup and not a fix in one file.

I plan to call CheckInDatabase directly on each property. That only compiles if the method is publicly reachable on the declared property types, so I still need to confirm that, including for any related type outside this group. If a type has both a public CheckInDatabase and an explicit IComponent one, dropping the cast could pick a different method, so I'll check for that too. Null guards, codes and messages stay as they are. Tests should confirm that an invalid child still produces the same code and the same nested result.